When a date or time falls in daylight saving time, the DST offset adjustment in the DateTime extensions is sometimes not applied or is applied to the wrong dates. It should apply exactly when the local time zone is observing daylight time for that moment, so displayed and edited times stay correct.

Right now the code takes the year from the calendar through CalendarHelper.GetYear. It then picks the first adjustment rule from TimeZoneInfo.Local.GetAdjustmentRules() where the year is strictly greater than DateStart.Year and at most DateEnd.Year. The strict comparison skips a rule that starts in that same year, so dates in a rule's first year get no adjustment. Worse, the second check, dt > adj.DateStart && dt <= adj.DateEnd, only tests whether dt lies within the rule's validity span, which usually covers many years. It does not test whether dt is inside the DST window. Winter dates therefore get shifted as if they were in daylight time.

I'll make the year test inclusive (>=). I'll then ask TimeZoneInfo.Local.IsDaylightSavingTime(dt) directly instead of redoing the transition logic by hand from the rule's DaylightTransitionStart and End. That handles floating-date transitions and southern-hemisphere zones. The adjustment-mode branches under it stay as they are. A test should cover a summer date and a winter date in the first year of a rule, plus dates just before and just after a transition. These results depend on the machine's local time zone.